The UI test classes each carry their own copy of the same helpers: the 50 ms timer that answers modal windows, the code that recognises and answers a message box by reflection, a recursive walk over a control's children, a reflective event raiser, a scalar SQL read and a caption joiner. In the Datei test class these copies have drifted from the ones in other classes. Duplicated test plumbing is tedious to maintain and easy to fix in one place but not another. The Datei tests should use one common set of helpers and behave exactly as they do now.

In the Datei test class, the dialog-answering function builds its own Timer with a 50 ms interval. On each tick it walks the modal, visible open forms other than the main window and the pending one. It fills Mono's file dialog through reflection on FileDialog's private fields. It fills frmDatei_OpenFile from a "host/port/db/user/passwd" or plain path target. Message boxes are answered by reading msgbox_text and msgbox_buttons, recording "caption|text" and setting Yes/OK or No/Cancel. Any other form goes to the handler, the accept button, or Cancel. The shared test module's Answering function holds an almost identical timer loop and the same message-box branch. MGJobsTests and StammdatenJobsTests each have a third copy. The class also defines private Scalar, Captions, Controls and Raise helpers, and other classes define the same things, sometimes under other names: MGJobsTests calls the child walk AllControls.

I am pulling two pieces out into the shared module. One runs a body while a callback fires every 50 ms on the same thread and disposes the timer in a Finally. The other answers a form if it is a message box, records it and returns True. Answering then becomes one of their callers. The Datei dialog function keeps its own tick logic, because the file-dialog and open-file branches are specific to it. It passes that logic to the shared runner, and its message-box branch becomes a call to the shared answer function inside the ElseIf chain. Order matters there. The shared function only returns True after it has answered, so the checks for the file dialog and frmDatei_OpenFile still come first. Handler, AcceptButton and Cancel still follow, in the same sequence as before. I considered a more generic dialog runner with pluggable branches, but a plain tick callback is the smallest common part. It also fits the MG and Stammdaten variants, which track handed forms and failures differently.

Scalar, Captions, Raise and the child walk go to the shared module too, and the walk takes the AllControls name. The three uses in the print-list test that locate "La 1", the LinH line and the RaRe frame change to that name. One thing needs a look: the Datei Scalar takes an optional connection and falls back to GloADOConn, while the MG one does not. The shared version has to keep the optional parameter, or callers that pass a second connection break.

AsAfterOpen is the one helper I am not sharing. Its three versions really do differ. Datei's only enables the menus. MG's also fills the account fields through SollIstFillBoth. Stammdaten's additionally builds the external-tables menu from an ADOX catalog. A shared version would either do too much for the Datei tests or need flags. In this class it is a single call, so I inline CallMain("SetMenueEnabled", True) at each former call site. That includes the two second-open spots in the file-to-server round trip and the backup test. The meaning stays the same.

RightClick and Lookup stay local. Lookup does its own scan and nothing else needs it yet.

There is nothing new to test. The existing Datei tests are the check. The open, close, copy, server clone, new, backup promotion, format refusal, delete with No and Yes, text import, export and print-list tests should pass unchanged. Their asserted captions, such as "Datenbank schließen" or "Datensicherung;Datensicherung", pin down that the shared answer function records message boxes in the same "caption|text" form, in the same order. The MG and Stammdaten suites need the same run after their copies are removed.